The host status values are getting new names, but the Other Hosts settings screen still refers to the old ones in its status text converter, its colour converter and where a host's status is set. Every place must use the new names, and each status must show exactly the same text and colour as before.

Today the text converter maps Ok and NotSetForRemoteControl to "Ok", NoConnection and UnexpectedError to "No connection", WrongPassword to "Password error", Waiting to "Waiting...", and anything unlisted to "No connection". The values are being renamed: NotSetForRemoteControl to ConnectionRefused, WrongPassword to PasswordError, UnexpectedError to ParseError, and Waiting to Unknown. The settings-side HostStatus drops DONT_KNOW for Unknown in the same way, probably so both enums share one vocabulary. I rename each case one-to-one and keep every returned string. Remapping the labels to suit the new names would change what users see, which is not the goal here. The summary comment gets the new names too.

The colour converter and the status checker need the same renames. In the checker, ParseError now comes out of the general System.Exception catch. The name fits that path poorly, but I keep the behaviour as it is. Anything else that uses the old names still needs a look. A test should pin each value to its unchanged text and colour, including the default, and check that the two converters agree: ConnectionRefused shows "Ok" in green.